In the chord table, the comment about the plain major triad (an empty short symbol that becomes a zero-length string in chord_string, so only the root name shows, with "maj" as the alternative) sits above the "m6/add9" entry, in the middle of the minor chords. Anyone reading that part of the table is misled about which entry has the empty symbol. The comment should sit directly above the entry it describes.

The table is filled entry by entry with make_chord calls. The comment about the empty short symbol sits between table[38] ("m6") and table[39] ("m6/add9"). Neither of those is the major triad. The entry it actually describes is table[49], built from the profile {4,7,-1,-1,-1,-1} with short symbol "" and alternative "maj". A reader scanning the minor block would reasonably think the note applies to "m6/add9", or wonder why a minor chord has an empty name. So the fix is to move the two comment lines so they sit just above table[49], after the "7(b5)" entry at table[48].

I am not rewording the comment. What it says about chord_string turning the empty symbol into a zero-length string, so only the root name appears, is something I should confirm against chord_string before relying on it. Moving it does not alter any table index, profile, symbol or description, so the contents of the table stay exactly the same. No test should change. A simple sanity check is that table[49] still yields "" with "maj" as its alternative and that the indices from 39 to 51 are unchanged. Other files are being tidied in the same spirit, with clearer local names and a comment that no longer cites a line number, so this fits that cleanup.